No test covers the most common editorial job: adding an article from the admin news management page, with a picture uploaded through the text editor and placed in the body. I want a test that follows that path the way an editor would. The article should end up in the chosen issue and its contents entry, be listed on each page it is assigned to, and own the uploaded picture. Its published page should show the title and the body exactly as entered, picture included. The about-section test should also put an editor-uploaded picture in its text.

The news tests already cover deleting articles and the prev/next links between infos, but nothing drives /admin/Newsadd.aspx end to end. The add form carries a lot of state: the issue selector, the page list, a contents-class id, the body text, and the ids of pictures uploaded while editing. Any of these can silently break without a test noticing. So I want a test that starts from /admin/Newsmanage.aspx, checks that it links to Newsadd.aspx, and then submits the form.

The picture has to arrive the way the text box sends it. That means a multipart post of a small GIF under the field "file" to a handler under /editors/uploadinc/. I then read the JSON answer for "id" and "url". The corp add page does the same thing through CorpUp.aspx, so I'm putting this in a small internal static helper that takes the handler name and returns the regex Match. The about-section test can then reuse it rather than copying the upload code. That test now needs its own picture in the text, and it expects two corp pictures rather than one. Matching on the JSON with a regex is crude, but it avoids a JSON dependency in the tests. It also fails visibly if the handler's reply changes shape.

For setup I use Issue(704) to get an issue and its pages, and I insert one e_qiclass row named 导读 to use as the contents entry. The post assigns the article to two pages through pagevalue. After "新闻添加成功" I check several things. The new e_news row carries the qiclid. There are exactly two e_newsban rows for it. The mvc_infopic row for the uploaded picture now points, through infoid, at this news item. That last check pins down that picids_txt really attaches the upload to the saved info rather than leaving it orphaned.

Last, an anonymous Browser fetches /content/2021-03/05/{newsid}.html. That path probably follows from the issue's date in the Issue helper, which I still need to confirm. The page must contain the title and the body text verbatim, img tag included. That proves the body is stored and rendered unchanged. The verbatim check matters because the about section reformats its text into indented paragraphs. If the news body ever starts being rewritten the same way, this assertion will catch it.